When string movement is set up on a track that repeats, the 24-hour animation limit check ignores the repeats. A repeated track whose cycles grow by the follower delay can end up past 86,400 s. That call should be refused, and the track should be left unchanged.

Right now ConfigureStringMovement works out the end of one cycle: End, or the mirrored playback end when MirrorPlayback is set, plus the TimeDelay extra of delay times (ObjectIds.Count − 1). It compares that one cycle against 86,400 before writing any settings. For a track with SetRepeat applied, the real end is the repeated end, so a single short cycle passes the check even when the repeats run past 24 hours. Lengthening each cycle by the follower delay makes this worse: 21,000 repeats of 2 s at 2 s spacing end at 84,002 s, but 2.2 s cycles would end at 88,202.2 s.

My fix is to pass the same one-cycle end, with the extra included, through the RepeatedEnd helper with Start. I am assuming that helper applies the repeat count and interval the same way PlaybackEnd does; that still needs a check. The check must still run before GetOrCreateObjectTransformSettings so that a refused call writes nothing. The test should confirm that InvalidDataException is thrown, that TransformMode stays Shared, and that PlaybackEnd stays within 86,400.